Exporting notes only picks up the notes selected in the note list itself. Notes selected through the 3D view are ignored, so the export contains the wrong set, or falls back to all project notes. Both export paths should use every note that is currently selected, however it was selected.

Both export handlers build their list from NoteList.NotesListSelectedItems. They filter out nulls, take each item's Note, and remove duplicates. If nothing is found, they fall back to ProjectData.Notes. Export is skipped only when there are no notes at all. The trouble is that NotesListSelectedItems probably tracks only what the list control reports as selected. Selecting in the 3D view probably sets the IsSelected flag on the note items without touching that collection, so those notes never reach the export.

I'll read the selection from NoteList.Notes filtered on IsSelected, in both places, so the two export paths stay consistent. That makes the null filter and Distinct unnecessary, assuming Notes holds each item once with no nulls. This still needs a check. The fallback behaviour stays unchanged. I'll update the comment to match. A test should select a note only through the 3D view and confirm it is exported alone. It should also confirm that an empty selection still exports all notes.